The editor tests repeat the same steps in several places. Two of them reach the request sheet's grid of lines and pick a row by its label, each in its own way: the typing helper takes the last row with that label, while the context-menu test insists on exactly one. Another test opens a new invention document by hand instead of using the shared setup. I want one shared way to select a line, as a click would, and the same setup in every test, so the tests stay consistent and easier to maintain.

The `Type` helper finds the `DataGridView` inside the sheet's `axforApplication1` control. It sets `CurrentCell` to the second cell of the last row whose first cell equals the label, then edits that cell. The context-menu test later in the file does its own lookup. It caches the grid once, and inside its `menu` lambda it picks the row with `Single`, which throws if the label appears on more than one row. The claims-document test also calls `OpenEditor(main, "blbiPTSQ_ItemClick")` and then fetches `dcDocument` itself. That is probably exactly what `NewInvention` already does, since other tests use `NewInvention(main, out dockcontrol docs)`. I still need to confirm that before switching.

I'll move the row-selection part of `Type` into its own helper that returns the grid, and have `Type` call it before it starts editing. The `menu` lambda will call the same helper, then use the grid it gets back for `ContextMenuStrip` and `CurrentRow`. That drops the cached grid and looks it up fresh on each call. This is harmless, and arguably closer to what a user does. The lookup also becomes `Last` in both places. The null label means the empty line kept for a next paragraph, and more rows can share a label once paragraphs are added, so `Last` is the right rule. The cost is that the menu test no longer fails when a label is accidentally duplicated. I accept that for a single, consistent meaning of "select".

No production code changes. The tests should behave the same. The claims test should still list the same three documents in order after switching to `NewInvention`, and the menu test should still get back the resulting cell value after each context-menu click.